When a mail arrives through the IDictionary form of AddItem in MailDataManager and is not already stored, its time is never read, so it stays at 0. New mails then show the wrong timestamp and sort wrongly until they are updated. They should carry their real time from the start.

Today the IDictionary overload of AddItem reads "time" only on the branch that updates a mail that already exists. The branch that builds a new mail object sets emailName, emailContent, readStatus, status and items, but not time, so a fresh mail keeps the default 0. The doc comment even states this. Anything that orders or displays mails by time will misplace new arrivals.

The smallest fix is to parse data["time"] with long.Parse in the new-mail initializer, the same way the other fields are parsed there, and to reword the summary comment to say time is read as well. I am not moving the parsing into a shared helper, because the existing code reads every field inline. If "time" is missing from the dictionary, this now throws, just as the other required keys already do. The other AddItem overload probably needs a check to confirm it sets time the same way. A test should add a new mail through an IDictionary with a nonzero time and assert that the stored mail keeps that value, not 0.